The player's ground checker in the test scene does not follow the project's physics layer rule. It can meet things other than the ground and the blocks, so grounded state and contacts can go wrong, for example when one attack lands on an enemy. The checker should meet only the ground and the blocks.

Right now MainScene builds the player's GroundCheker box with the "Untagged" tag and gives it the IsGroundCheker component. It never sets a layer, so the object stays on the default layer and collides like anything else. Elsewhere, Scenes.Start is getting the project's rule: the "GroundCheker" layer ignores every layer except "Ground" and "Block". Floors' ground boxes are being put on "Ground", and enemies' checkers and feet are going onto "GroundCheker". The player's checker has to join that layer too, or the rule does nothing for it.

The simplest fix is to set the checker object's layer with LayerMask.NameToLayer("GroundCheker") right after the Box call. That matches the enemy setup, and I would rather do this than filter contacts inside IsGroundCheker. The layer names have to exist in the host. If "GroundCheker" did not resolve, NameToLayer would probably return -1. OneAttackHitsAnEnemyOnce should pin down that one sword attack deals the plain damage exactly once.